The IOIHA add-in prints stale or wrong output when one instance is reused across records. If a record has no hearing-aid fitting date or outcome-measure date, the print shows the previous record's date. The norms text is wrapped wider than the space between the margins, so lines run past the right margin. The norms text is fetched without regard to the locale it was asked for. Rendering the print graph also leaks bitmaps and GDI objects on every pass. Each print should show only the current record's data, in the requested language, within the margins, without leaking.

The norms text drawn under the graph is wrapped by `FitTextToWidth` to `width - gs.RightMarging`. The lines are drawn starting at the left margin, so the usable width is really the width minus both margins. Each wrapped line is therefore up to `gs.LeftMarging` too long and runs past the right margin. The fix is to subtract both margins for all three text blocks, `text1`, `text2` and `text3`. I will leave a short comment saying why.

The stale dates come from the method that parses `QuestionnaireData`. It loads the XML and loops over the `Information` elements, setting `_dateOfHAFitting` and `_dateOfOutcomeMeasure` only when it finds a matching item. Nothing clears those fields first. A record without G1.I3 therefore keeps whatever the previous record left, and the print handler is then given those values. Clearing both fields to an empty string before the loop is the simplest correct behaviour. A missing item means no date, not the last date seen. The print handler's score gets the same treatment: `scoreValue` is reset at the start of each print, so an earlier total is not reprinted.

The locale problem is in the method that computes `cult`. It builds a culture from `LCID`, with `new CultureInfo(LCID, true)` in the else branch, and then ignores it and returns `this.GetResource("tbNorms")`. `GetResource` probably resolves against the control's own locale rather than the one passed in. I will return `StringLoader.GetText("tbNorms", cult.LCID)`, so the culture that was just worked out is the one actually used.

Then there are the GDI leaks. `GraphAsBitmap` loops while `PaintGraphAndText` asks for a redraw. Each pass allocates a new `Bitmap` and a `Graphics` from it, and neither is released. I will dispose the previous pass's bitmap at the top of the loop; the null-conditional call handles the first pass. I will also wrap the `Graphics` in a `using`. The final bitmap is returned to the caller and must stay alive. When the print graph is set up, the handler's existing `GraphBitmap` is overwritten without being disposed, so I will dispose it before assigning the new one. Whatever else might still show that old bitmap needs a check before I rely on this. The grid pen `p` is created once and used across the drawing loop, so I will dispose it after the loop rather than restructure the method. The `HatchBrush` in `DrawCell` is made per cell and fits naturally in a `using`. I have not checked the print handler's own measuring code closely, but it disposes its `graphics` and `lbl` in the same spirit.

An edge case for the redraw loop: after `Dispose` the previous `bmp` must not be touched again. It is reassigned straight away, so that holds. For the dates, a record that has only one of the two items must not bring back the other from an earlier record. Resetting both before the loop covers that.

A test should reuse one `MainControl`. It first prints the standard record and checks that the fitting date reads 2026-01-02. It then prints the same record with G1.I3 renamed to an unknown item and checks that the fitting-date field is empty. The print-handler tests can reuse a handler the same way, with an item left unanswered, and check that no stale total appears. The leaks and the margin fix are harder to pin down in a unit test. The existing layout-size assertions and the graph image still being present at least confirm that rendering still works.